Building the canonical match payload from a loaded match no longer matches the payload record's current member names (the match id, home and away clubs, and officials list), so it fails to compile. The construction should use the record's names so the payload builds again.

Right now the builder creates the payload with named arguments RemotePrimaryId, DomacinKlub, GostKlub and Sluzbena. The rest of the code now refers to the officials as SluzbenaLica. SortOfficials reads payload.SluzbenaLica and sets it inside a with expression instead of assigning it afterwards, which suggests the record's members are init-only or positional under the new names. Whether MatchId, Domacin and Gost are the exact new parameter names still needs a look at the record itself. If they are, the stale names here are the cause of the break.

The fix is only to rename the four named arguments. The values passed stay the same: u.Id, domacin, gost and officials. I keep named arguments rather than switching to positional ones, so a later reorder of the record cannot quietly swap the two clubs. If these member names end up in a serialized form, the output keys probably change too. A test should build a payload from a sample match and check that MatchId equals the source Id, that Domacin and Gost are the right clubs, and that SluzbenaLica holds the officials.